A dialog that is built from a large number of panels, up to around a thousand, is very slow to open and to update. Every control added to a panel seems to make WinForms re-lay-out all the panels in the table. The dialog should build and react quickly even with that many panels, and its layout and scrolling should look the same as before.

The builder walks the controls. For each TableLayoutPanel it sets one column, AutoSize and Dock = Top. Each panel-like control gets AutoSize = true and a MinimumSize of 300 by 20, then goes into the current table. The other controls are placed at 3 + 26 times the target's child count and added to it. Because panels size themselves and the table lays out live, every Controls.Add can ripple through the AutoSize panels and the table. With many panels that adds up to roughly quadratic work.

I plan to call SuspendLayout on each table when it is picked up, and ResumeLayout(false) on all tables after they are added to the dialog and before HandlerVerbinden. Suspending only the tables is not enough while the panels still size themselves, so I am dropping AutoSize on the panels. Each one starts at 620 by 26, and after every child goes into a panel its height is set to 6 + 26 times its child count. That matches the 26-pixel row step the placement code already uses. One edge case is a child added to something other than the current panel, which must leave the panel's height alone, so the recalculation runs only when ziel is panel. Another is that a wider child would now be clipped at 620 instead of growing the panel, which still needs a look. A test should check that a panel with n children has height 6 + 26n and that the table order and docking are unchanged.